When a QueryState report is read, each property's ISO timeOfSample string gets reformatted into a culture-dependent date text before it reaches AlexaResponseReportProperties. The timestamp should pass through exactly as the response gave it, so that reported times stay valid ISO and stable no matter which culture the machine runs in.

Right now the handler runs the stateReport text through JObject.Parse and then reads context.properties into a List<AlexaResponseReportProperties>. JObject.Parse uses Json.NET's default date handling, so any string that looks like an ISO date, such as timeOfSample, becomes a DateTime token. When ToObject then binds that token to a string member, it gets written back out with the current culture's format rather than the original ISO text. That is probably why the timestamp comes out mangled.

The smallest fix is to keep the JObject approach but parse with DateParseHandling.None, using JsonConvert.DeserializeObject<JObject> and explicit settings. Then date-like strings stay as string tokens and the rest of the navigation and the null check are unchanged. I'll add a using for Newtonsoft.Json and a short comment explaining why. A test should feed a report whose timeOfSample is ISO text and check that the text comes out unchanged.